Each host-driven test class in the ConfigurationManager tests copies the same temp game folder, cleanup, screen-reading and clicking code. Some of those copies have already drifted. The test classes should share one consistent setup, so that cleanup and clicking behave the same way everywhere.

Today WindowTests implements IDisposable on its own. It creates a `_game` folder under the temp path with a GUID name. Its Dispose calls FrameDriver.Reset and then Directory.Delete with no existence check. It also has private Texts and Where helpers. HelpTests and ConsoleTests have the same unguarded delete. ProfileTests, BrowseTests, ModPageTests and EditTests check Directory.Exists first. Their Click helpers differ too: some send modifiers, and some return the host's output. The copies drift because each one is edited on its own.

I'll pull the folder, Dispose, Texts, Where and the most general Click (modifiers plus the returned output) into an abstract base class. Every test class will inherit from it. The base Dispose uses the guarded delete, so a test that never creates the folder no longer throws during cleanup. Helpers that are specific to one file, such as Create, Wait and AtRow, stay where they are. The existing tests should pass unchanged. Each class's leftover using lines probably need a look.